In the impersonation test for online nutritionists, the lambda that activates the specialist names its local variable "on". That name reads like a keyword or a flag rather than the specialist it holds. It should be renamed to something descriptive so the test reads clearly, in line with the readability cleanup in the other tests.

The test activates the impersonated specialist before checking the redirect and the session cookie. It does this inside a lambda passed to Get: it resolves IRepository<OnlineNutritionist>, loads the record by id into a local called "on", sets Active to true, and calls Update. The behaviour is fine. The problem is only the name: "on" is terse, reads like a preposition or a switch, and hides that it is the OnlineNutritionist being changed. The comment just above the lambda already calls it "an active specialist", so "specialist" fits both the comment and the domain.

This is a pure rename inside one lambda. It cannot collide with anything, because the variable is scoped to that block, and no other lines refer to it. The other test files are getting similar cleanups: clearer local names, and enum values in place of magic numbers. I keep this one to the rename. No new assertion is needed, and the existing test should still pass unchanged.